The theme menu script names its local variables in ways that mislead readers. The URL built to save the player's jewel count, and the URLs built to unlock each purchased theme, are all held in a variable called loginURL, even though none of them has anything to do with logging in. The helpers that fade or restore an Image call their argument transImage, even when it is being made opaque. Anyone debugging purchases has to stop and work out what each value really is. Names should say what they hold, with no change in behaviour.

Right now UpdateJewels builds the jewel-update request address from the stored user_id and the text of numJewelsText, logs it, and passes it to TryUpdateJewels. Each of the five theme purchase branches does much the same thing: after deducting jewels and calling UpdateJewels, it builds the theme update address for that theme number, logs it, and starts TryUpdateTheme with it. In every one of these places the local is called loginURL. That name was probably copied over from a login screen. It now suggests the wrong endpoint to anyone reading the purchase flow. Because the jewel call and the theme call sit next to each other in the same branch, having both use "loginURL" makes it harder to tell them apart.

The fix is a rename only. The jewel address becomes jewelsURL and each theme address becomes themeURL. I don't want a single generic name like url. The jewel and theme requests go to different endpoints, and keeping that difference in the name is the point of the exercise. I also considered pulling the five near-identical theme branches into one parameterised method. That would be a real refactor, though, and it would touch the purchase logic. Here I only want clearer names, so I'm leaving that structure alone for now.

For MakeTransparent and MakeOpaque, the parameter transImage reads as "transparent image", which is plainly wrong for MakeOpaque. Naming it image fits both helpers. In C# a parameter called image of type Image compiles fine. Still, I should check whether the class already has a field named image. A parameter with that name would shadow it inside these two small methods. That isn't a compile error, but it would be confusing, and I'd rather know before picking the name.

On scope, each themeURL is declared inside its own branch block, just as loginURL was. So reusing one name across the five branches causes no redeclaration conflict. I should also confirm that no field called jewelsURL or themeURL exists on the class, so the new locals don't quietly shadow anything. I am changing identifiers only. The URL strings, the query parameters, and the "loginURL: " prefix inside the Debug.Log strings all stay exactly as they are. So the log output and the requests sent are byte-for-byte the same as before. Whether that log prefix should also read differently is a separate decision from this rename.

The same kind of tidy-up belongs in the game-over scripts at the same time, so the naming stays consistent across the project. That means giving temp and temp1 names that say which colour they hold, giving curSOnline a readable name, dropping a repeated saveGCButton.SetActive(false) call, and returning the created sprite directly instead of through a throwaway variable. None of these alter behaviour either. They are the same intent applied to neighbouring files.

Since nothing observable should change, the checks are simple. The project must compile cleanly, with no new warnings about shadowed members. A purchase of each theme should still send requests to the same jewel and theme endpoints with the same user_id and jewel count. The navigation arrows should still fade to half alpha and come back to full alpha the same way they do today.